Attaching a handler to the EndInvoke hook on OriginalMethodDelegate fails when the hooked Terraria method has by-ref parameters. This affects Projectile.RandomizeInsanityShadowFor and AI_187_ShadowHand_GetVariation. A delegate's EndInvoke takes those ref parameters ahead of the IAsyncResult, but the hook currently looks for an EndInvoke that takes only an IAsyncResult, so no method is found. The handler signatures also leave the ref values out. Subscribing to and unsubscribing from these EndInvoke events should work, and handlers should be able to read and change the ref values, as BeginInvoke handlers already can.

Right now the EndInvoke event accessors for RandomizeInsanityShadowForEventArgs.OriginalMethodDelegate and AI_187_ShadowHand_GetVariationEventArgs.OriginalMethodDelegate both call GetMethod("EndInvoke", Instance | Public | NonPublic, null, new Type[]{typeof(IAsyncResult)}, null). That lookup is right only for delegates without ref parameters. For any delegate, the runtime puts every ref and out parameter of Invoke into EndInvoke, in the same order, ahead of the IAsyncResult, because that is how the caller gets the updated values back. Both delegates here have ref parameters. The BeginInvoke delegate for RandomizeInsanityShadowFor already lists ref spawnposition, ref spawnvelocity, ref ai0 and ref ai1. So the one-argument lookup finds nothing, and HookEndpointManager.Add and Remove receive a null method. Subscribing then fails instead of installing a detour.

The fix is to give the lookup the real EndInvoke signature. For RandomizeInsanityShadowFor that means Vector2 by-ref, Vector2 by-ref, float by-ref, float by-ref, then IAsyncResult. For AI_187_ShadowHand_GetVariation it means int by-ref, float by-ref, float by-ref, then IAsyncResult. I'll build each by-ref type with MakeByRefType so the types match what reflection reports. The by-value parameters, targetEntity and isHostile, go to BeginInvoke only, and they stay out of the EndInvoke list.

I could drop the Type[] and look up EndInvoke by name only. A delegate has a single EndInvoke, so that would work. But every other accessor in this code uses an explicit signature, and an explicit signature fails loudly if the shape ever drifts. I'd rather keep the lookups consistent and correct.

Fixing the lookup alone is not enough. HookEndpointManager builds the detour from the hook delegate, so hook_EndInvoke and orig_EndInvoke have to match the target's parameters. For RandomizeInsanityShadowFor I'll add ref spawnposition, ref spawnvelocity, ref ai0 and ref ai1 between self and result on both delegates, using the same names and order as BeginInvoke. For AI_187_ShadowHand_GetVariation I only need the accessor lookups changed in this file. I still need to check that its hook delegates carry the int and two float ref parameters. The remove accessor must keep the exact same lookup as add, because detaching relies on resolving the same EndInvoke. The existing comment says so, and I'll keep both lookups identical. The same flaw probably affects every hooked delegate with ref parameters, such as RainbowBoulder_GetTreasureCoords with its ref Point, NPC.GetTileCollisionParameters with its ref Vector2 and ints, and Main.shine with its ref Vector3. Those should get the same treatment so all the EndInvoke hooks behave alike.

A few edge cases matter. Parameter order has to follow the declaration order exactly, because two adjacent floats in the wrong order would still bind but swap the values. An out parameter maps to the same by-ref type as ref, so the same construction covers it. A delegate with no ref parameters keeps the single-IAsyncResult signature and is unaffected.

For tests, I want to check four things. Each corrected reflection lookup should return a non-null MethodInfo whose parameters match the expected by-ref types in order. Adding and then removing an EndInvoke handler on both delegates should work without an exception. A handler should see the ref values and be able to change them, with the changes visible to the caller. Removing one handler instance should detach only that handler.